In the license manager's macOS notification emails, the value reported under "Application Version" comes from a local variable named `strApplicationDate`, even though it holds `CFBundleShortVersionString`, the bundle's short version string, not a date. The misleading name makes the email-building code harder to read and invites someone to treat the value as a date or swap in a real date later. The same naming appears in both the activation-error email and the "License Key -- DEACTIVATED (MacOS)" email. The variable should be named for what it holds, with no change to the email contents.

Two methods in this class build HTML emails: one that reports a license key problem and one for the "License Key -- DEACTIVATED (MacOS)" notice. Each declares `strApplicationDate` inside its try block and fills it from `Foundation.NSBundle.MainBundle.InfoDictionary["CFBundleShortVersionString"]`. Later it formats that value into the line labelled "<b>Application Version:</b>". The label and the data source both say version, and only the identifier says date. Nothing in the shown code treats the value as a date, so the name is simply wrong. It is a readability problem, not a behaviour problem.

I'll rename it to `strApplicationVersion` in both methods, at the declaration and at the single use in each `string.Format` call. I'll keep the two declarations separate rather than pulling them into a shared helper or field. Each method already repeats its setup (`strAppString`, the same bundle lookup), and merging that is a larger refactor than this naming fix needs. The variables are locals inside the try blocks, so the rename can't reach other files. I still need to search the rest of the method bodies for any other `strApplicationDate` reference, because a missed one would fail to compile.

Behaviour should be exactly the same afterwards: same bundle key, same `ToString()` call, same HTML label and `&nbsp;` indentation, same placement between "Machine ID" and either "Error Message" or the closing paragraph. A simple check is that the generated HtmlMessage for both emails matches the current output character for character, with the "Application Version" line still carrying the CFBundleShortVersionString value. A successful build shows no stale references remain.